The import bill form breaks when the application runs under Mono, or when it is started from a folder other than its own. The lock icon images are read from the current working directory, so they fail to load from anywhere else. After a saved invoice is opened, adding another item line or starting a new bill no longer works. Editing an amount or price can also make the line-total recalculation run over and over. The form should load its icons wherever it is started from, and let users open, extend and clear bills under Mono as it does on Windows.

Every place that changes the lock picture (Load, saving, opening a bill, pricing, new bill) calls Image.FromFile on GetCurrentDirectory joined with "\68.png", "\67.png" or "\66.png". That depends on the working directory being the application folder, and it hard-codes a backslash separator, which Mono on a non-Windows system will not treat as a path separator. Rather than build the path from the executable's location, I will embed the three images as project resources and read them from My.Resources. They then ship inside the assembly and the path problem disappears. I need to add the images to the resources so that they come out as _68, _67 and _66, because a name cannot start with a digit.

The larger problem is showInvoice. It copies the saved lines into UpdatedDT and then sets purDG.DataSource to that table. From then on the grid is bound. The barcode handler's purDG.Rows.Add needs an unbound grid, and the comments already note this. genNewNumber's purDG.Rows.Clear throws while the grid is bound, and today it relies on its catch block to empty UpdatedDT instead. That is fragile on Windows and evidently worse under Mono. I could make every add go through UpdatedDT instead of the grid, but the barcode path and the rest of the form are written around unbound rows. So I will keep the grid unbound. showInvoice will clear purDG and add each UpdatedDT row's ItemArray with Rows.Add. This depends on UpdatedDT's column order matching purDG's columns position by position, so I will reword the iniDT summary to say that. The two comments explaining the DataSource trouble become stale and go.

There is an edge case here. The catch in genNewNumber still empties UpdatedDT if Rows.Clear fails, but now that the grid is never bound, that path should not fire in normal use. The loop variable over UpdatedDT.Rows is untyped, so it probably relies on late binding for ItemArray. I should check that Option Strict allows that, or type it as DataRow.

purDG_CellValueChanged writes the line total into Cells(6). That write raises CellValueChanged again. On Windows the repeated assignment of an equal value ends the chain, but Mono raises the event even when the value does not change, so it recurses. Column 6 is the read-only total, and apart from the values given when rows are added, it is set only by this handler. So I will return at once when e.ColumnIndex is 6. A change to amount or price still recomputes the total once, and the total's own change then stops.

The pricing form needs matching work. It binds its grid to the table showBill builds, and that table's column order differs from the grid's columns. So it should read price, the new price column, amount, totalPrice and oldPrice by column name instead of by index. It should skip the new-row placeholder. Before reading, it should also commit the bound row's edit through the BindingContext, because under Mono moving the current cell does not commit it.

Tests should open a saved bill and then scan a barcode, and the new line should appear after the loaded ones. Clicking new bill after opening one should leave the grid empty with no error. Editing an amount or price should update the line total, toto and payed once, with no recursion. The lock image should show when the program starts from a different working directory. In pricing, the prices committed should come from the correct columns.